Several engine files use local and field names that misdescribe what they hold, which makes the math hard to review. In the physics "Deviant" helper, the vector that receives each quaternion rotation is called `threepart`: it first holds 'up' rotated about the direction, then the direction rotated about that new 'up', and it is what the method returns. The name says none of this. I want it and its siblings elsewhere renamed to say what they contain, with results staying exactly the same, so the code can be read and maintained with confidence.

The helper works in two stages. It builds a quaternion from `dir` scaled by a sine and cosine. It applies that quaternion's rotation matrix to `up` directly, without building a Matrix, and writes the result into `threepart`. It then halves `angle`, builds a second quaternion around `threepart`, resets `threepart` to `Vector3.Zero`, and applies the second rotation to `dir`. That result goes back into `threepart` and is returned. So one local does all the work: it holds the rotated 'up' and then the rotated direction. "threepart" is an unclear name that hints at neither, and someone reading the second quaternion build would have to trace back to see that its axis is the rotated 'up'.

I'm calling it `rotated`, because in both stages it holds the output of a rotation. I did consider splitting it into two locals, such as a rotated-up and a rotated-direction. That would name the stages more precisely, but it changes the structure: the reset to zero would be redundant, and the second quaternion would read from a different variable. I want this to be a pure rename that anyone can check line by line. I also won't replace the hand-expanded matrix terms with a library quaternion transform. The arithmetic order, and so the floating-point results, could shift, and that isn't what this task is about.

There are no behavioural edge cases, since nothing but the identifier changes. The risk is a missed occurrence. It appears in the declaration, in the three component assignments of each stage, in the three reads that build the second quaternion, in the reset, and in the return. A missed one would either fail to compile or, worse, leave a stale reference, so I'll let the compiler confirm that nothing named `threepart` remains. The existing comments, including the odd remark about turning a 90 degree 'up' into a useful one, I'm leaving as they are.

The same kind of cleanup goes into other files. In the animation code, `previousLocalDirection` stores the raw root translation. The spiral emitter's `mem` is the last particle position. The look-at blend's `color` is the current look-at point. In the GUI text code, `rs` is what receives the third output of the decompose call. In the panel outline, the corners named topRight and bottomLeft have their names swapped, and the call to `DrawScreenQuad` swaps those two arguments so each position receives the same corner as before, so the drawn quad doesn't change. The remaining files still need a pass for similar names.

A test should pin this helper's exact output for a few fixed inputs: a non-trivial `dir`, `up` and `angle`, plus a case where `up` is parallel to `dir`. The results must be bit-identical before and after, which shows the rename changed nothing numerically.